The volume-weighted moving average indicator no longer fits the shared moving-average base it builds on. It still refers to the base's series, value label and lead-in count by private per-class names. It calls the source indicator's axis lookup by a lowercase name. It reads OHLC columns through extension-style calls and resolves the overlay colour by a bare type name. Sibling indicators (time-series and other moving averages) have the same drift. I want this indicator to build cleanly against the common base again, with unchanged behaviour: same axis binding, same label, same offset and same returned values.

Today the indicator sets its title, a period of 20 and the pale overlay colour in its constructor. Its object-construction step creates a ValueLabel on the owner's axes, colours it, applies LimitYToStackSegment and registers it in _owner._indicatorPanes. It leaves the line series to the base class. On each calculation it resets the series and the label to y-axis 0. If the source is a SegmentIndicator, it moves both to the source's axis. It then inherits the source's _offset, picks the OHLC column selected by _sourceField, runs CalculateVolumeWeightedMovingAverage, and records how many leading bars have no value. GetIndicatorValues hands back the drawn series' y values.

The trouble is naming. The series is reached as _movingAverageSeries, the label lives in _valueLabelHelper, and the lead-in count goes to _indicatorOffset. The sibling indicators use their own names for the same things: _limitYController, _dataOffset, and some names whose meaning is unclear. The common base now probably owns these members under one set of names: _series for the line, _cursorLabel for the value label, and _bufferSize for the lead-in count. Each subclass should use those names rather than keep its own. The axis lookup also has to be the PascalCase GetYAxisIndex. Two of the siblings move from GetBindingIndex to the same method, so every indicator binds to the source's y axis the same way.

Two smaller fixes come with this. I write the colour as Definitions.AppearanceSettings.OverlayPale. The bare AppearanceSettings probably now clashes with another member or type of that name in scope, and the qualified form is what the siblings use as well. I also change the OHLC column reads from data.GetOpenValuesFromOhlcData() and the like to static calls on OhlcDataRoutines that take data as the argument. The extension form is probably no longer available. Whether OhlcDataRoutines sits in a namespace this file already imports still needs a look.

I am keeping this a rename and not adding local aliases or wrapper properties over the base members. Aliases would keep the per-class naming drift alive, which is the thing I am trying to remove. A single name for each concept means the base class can reason about the label and buffer size without each subclass re-wiring them. Behaviour must stay identical. The reset to axis 0 happens before the source check, so a non-segment source, or no source at all, still leaves everything on axis 0. A null result from the calculation still gives a buffer size of 0, and otherwise the buffer size is closeDataLength minus the result length.

Beyond this file, every sibling that used the old field names moves to the shared ones, as the other indicators are doing. Where Markers imports existed only for the old label type, they can go once nothing else needs them. I still need to confirm that the base declares _series, _cursorLabel and _bufferSize with access that lets subclasses see them. I also need to check whether any code outside these classes read the old names, such as _indicatorOffset or the lowercase getYAxisIndex, since those callers would break.

A test should use a SegmentIndicator source on a non-zero y axis. It should check that after calculation both the series and the cursor label sit on that axis, and that with no source they return to axis 0. It should check that the buffer size equals the bar count minus the result length, and is 0 when the routine returns null. It should select each OHLC field and compare the result against the routine applied to that column directly. Finally it should confirm that GetIndicatorValues returns exactly the plotted series' y values.